The grid's internal member names are misleading. The selection helper is exposed as `Selection2`, which reads as a leftover duplicate of `Selection`. The cell-label tooltip is stored in a field called `columnPicker`, although it has nothing to do with picking columns. The header-click sort routine is called `SortColumn2`. These names make the keyboard search, mouse handling and focus-painting code hard to follow and easy to misuse. I want these members renamed to say what they are, with no change in behavior.

Today the auto-search controller gets the current cell through `grid.Selection2.GetFocusPoint()`. It checks `Selection2.SupportsRangeSelection()` to decide whether shift-arrow extends the selection, and calls `Selection2.ClearMultiRanges()` in MultiRange mode. The mouse state class and the grid's focus and painting code go through the same member. The "2" suffix says nothing about the object's role and invites confusion with the `Selection` range property. `columnPicker`, which actually holds the `CellTooltip` behind `ShowCellLabels`, is worse, because its name suggests a different feature. I am renaming the selection member to `SelectionManager`, the tooltip field to `cellLabel` and the sort entry point to `SortColumnFromHeader`.

A pure rename is the right scope. Restructuring selection logic at the same time would mix behavior risk into what should be a mechanical change. Every call site has to move together, including the grid core, the control state handling, the properties file, and probably others I still need to check by building. The `ResetSearch` null check on the selection member and the comment in `ShowCellLabels` that names the field must be updated too. If `Selection2` or `SortColumn2` is visible outside the assembly, I would need to keep an obsolete alias. The classes here are internal, but I should confirm the grid members' visibility. Existing tests for shift-arrow extension, MultiRange clearing, incremental search and cell-label show/hide should pass unchanged, and that is what proves the rename preserved behavior.